The audit wrapper around the native GUI audit object has lifetime bugs. Calling Dispose never frees the native object; it only stops the finalizer, so every disposed instance leaks. The add-parameter methods pass the parameter's message container handle to native code without keeping the parameter alive, so the parameter can be collected during the call. XML serialization lets the wrapper be finalized before it copies the text out of memory the native object owns. Dispose should free the native object exactly once, and every native call should run against live handles.

Right now `Dispose` on this wrapper just calls `GC.SuppressFinalize(this)`. The finalizer is the only code that frees the native audit object, and suppressing it leaves that object allocated for good. The doc comments on both `Dispose` and the finalizer say this openly. The result is that a caller who disposes correctly leaks more than a caller who never disposes.

My fix is to have `Dispose` call the platform delete routine, `deleteEvGuiAuditObj` through either the Win or the Nix helper, and then suppress the finalizer. A private `isDisposed` flag guards the delete so that a second `Dispose` does not free the handle again. After a first `Dispose` the finalizer is suppressed, so it cannot double-free either. I'm not moving to a SafeHandle. The sibling wrappers use the same IntPtr-plus-finalizer shape, and `EvQCliScriptCppSharp` gets the same flag-guarded delete. Keeping them consistent is worth more than redesigning this one class. I'll also rewrite both doc comments so they describe the new behaviour.

The add-parameter methods each read `param.GetMessageContainer()` and pass the raw pointer into native code. These are the plain, string, list, numeric and bool variants. They already keep `this` alive, but nothing keeps `param` reachable once its handle has been read. If the parameter wrapper frees its native container in a finalizer, that container can disappear while native code is still reading it. A `GC.KeepAlive(param)` after each call closes that gap. It matches what the message container's `push` does for its argument and what `AuditData` now does for `audit`.

The XML serialization path has the keep-alive in the wrong place. The native call returns `pb` plus a size, and `pb` points into memory owned by the native audit object. Today `GC.KeepAlive(this)` sits before the byte array allocation and the `Marshal.Copy`. The existing comment argues the object only needs to live until the call returns, but that is wrong, because the copy reads native memory afterwards. The allocation itself can trigger a collection, and then the finalizer could delete the object before `Marshal.Copy` reads it. I'll move the keep-alive after the copy and correct the comment. The security-check wrapper's response string has the same pattern and the same fix.

There are edge cases to keep in mind. Double `Dispose` must be harmless, and the flag covers that. A `Dispose` followed by garbage collection must not double-free, and `SuppressFinalize` covers that. The flag is not synchronized, so concurrent `Dispose` calls from two threads are not handled. `m_EvGuiAuditObj` is protected, so I should check whether any derived class also frees it, or relies on the old behaviour where `Dispose` left it alive. Callers that keep using the handle after disposing also need a look.

For tests, I'd pin down these behaviours:
- Calling `Dispose` twice reaches the native delete only once.
- Disposing and then forcing a full collection with pending finalizers does not crash or double-free.
- Serialization returns the complete XML even when collections are forced heavily around the call.
- Each add-parameter variant succeeds when the parameter is a temporary that nothing else references, again under forced collections.